The sensor view models name message-box button and result values in several inconsistent spellings: YesNo, Yes_No, OkCancel, OkAndCancel, Ok. Only one spelling can actually exist. Every confirmation dialog should use the one canonical set of names so that the module compiles and each delete or init prompt shows the intended buttons.

In this file, both the delete-sensor confirmation and the hardware-init confirmation build a MessageBoxViewModel with MsgBoxBtnType set to InfMessageBoxButton.YesNo. They then check msgBox.Result or confirmWin.Result against InfMessageBoxResult.Yes. The enum defines None, OK, OKCancel, YesNO and YesNoCancel, so YesNo has no matching member. The other view models have the same problem with Yes_No, OkCancel, OkAndCancel and InfMessageBoxResult.Ok.

I could add alias members to the enum. That would let the drift keep growing and give the window's button-visibility logic several values that mean the same thing. Instead I am pointing every call site at the existing members. Here that means YesNO for both prompts. The Yes comparison stays as it is, because the window's CloseWith sets Result to InfMessageBoxResult.Yes from btnYes.

The other ViewModels need the same rename, including OK for the result checks. ChangeMsgBoxBtnVisible probably needs a check to confirm it handles YesNO. A test should show that each prompt displays Yes and No buttons and that clicking Yes runs the delete or init path.